The coated pre-check daily detail report page's code-behind has small readability problems. These are a double literal passed to a day offset, a redundant ToString on a value that is already a string, a vaguely named sorting helper, and an empty public constructor. Clean these up so the page is easier to maintain, without changing report output or sorting behaviour.

The date setup builds the previous day with startDay.AddDays(-1d). AddDays takes a double, so a plain -1 converts implicitly and gives the same result. In gvData_Sorting, e.SortExpression is already a string, so calling ToString on it adds nothing. The helper IsColumnSortExpression loops over gvData.Columns to decide whether the requested expression belongs to a column. That loop is really answering whether the column can be sorted, so IsSortableColumn says it better. The only caller I can see is gvData_Sorting, but before renaming I still need to confirm that nothing else in the project refers to the old name. At the end of the class sits an empty public constructor, CoatedBeforeCheckDetailByDay(). It does nothing that the default constructor doesn't already do, so it can go.

None of this should change behaviour. previousDate still formats as "yyyy-MM-dd" with the invariant culture, and the sort guard still returns early for unknown expressions. A regression check should confirm that the shift date range is unchanged for both ddlWorkType values and that sorting still works for known columns and does nothing for unknown ones.